Several small leaks and races in the chat view need fixing. If the user switches channel while boot is still awaiting the server, the old boot can start a socket loop on the new channel's cancellation token, so two loops may run at once. Each reconnect leaves the previous websocket undisposed. Messages that are deleted or trimmed from the list stay tracked for reactions, so the tracking grows without limit. Clicking the send button while a send is in flight can post the same text twice. All four should be fixed, with no other behaviour changing.

Boot awaits the "boot" call and then Poll, and only after that does it start the socket with _cts.Token. It reads that field at the end, after the awaits. If a channel switch replaces _cts in the meantime, probably cancelling the old source and creating a new one, the stale boot picks up the fresh token and starts a socket loop nobody will stop. The switch's own boot starts another loop, so two run together. The fix is to read the token once, when Boot begins. A switch then cancels exactly the token this boot holds, and any Socket it still starts ends straight away. I want to check that Socket tests cancellation before it connects, so that a cancelled token really means no loop.

In the socket loop, each attempt creates a new ClientWebSocket and stores it in _ws, but nothing disposes it when the attempt ends. Declaring it with a using var disposes it when that iteration's scope exits, whether the attempt ends normally or by an exception. Dispose paths that use _ws may then touch an already disposed socket, which I should look at. Aborting or disposing a ClientWebSocket twice should be tolerated, but I will verify that.

_reactRows is keyed by message id just as _rows is. Remove and the trim loop, which keeps the list at no more than 150 children, clear _rows but not _reactRows. Both places need to drop the same key. For Send, disabling the input already blocks Enter, but the button handler calls Send directly. So Send returns early when _input is disabled, which also covers any other caller. Tests should check that a switch during boot leaves one socket loop, that trimming past 150 rows and removal both clear the reaction entry, and that a second Send during an in-flight send makes no second call.